The channel picker stays hidden at startup until Ctrl+Alt+C is pressed, even when the saved channel is Testing. A user who restarts on Testing cannot see that they are on it. A hidden picker should always mean Production. When Testing is saved, the picker should show from the start.

Today the header builds channelTitle and channelButton and sets both to Visible = false unconditionally. The button's text already reflects the saved channel: it reads "Testing" when channel.Tag is 1, otherwise "Production". After a restart on Testing, the form therefore looks exactly like a Production session until someone presses Ctrl+Alt+C. That is misleading, because the launcher is silently pulling testing builds. I want the initial visibility to follow the saved channel, so I'll set both controls' Visible to channel.IsTesting. A hidden picker then always means Production. I'll rewrite the header comment to say that.

I'm not touching the Ctrl+Alt+C toggle. I should still check that it behaves sensibly when the picker starts out visible, and that the layout handles a visible button at construction. For the test, I'll extend the existing case where switching to Testing persists "channel=testing". It should dispose the form, start a fresh one, and assert that channelButton.Visible is true.